Shutting down the network client for good still leaves the jobs it keeps for a reconnect, so a later client start can pick up stale subscriptions. Callers also want to log a plain comment or instructor feedback without passing an empty argument list.

Right now stopClient tears down the connection and the manikin proxy, but mStoredJobs is left alone on purpose. That way addOldJobs can re-register the same subscriptions after a reconnect. The catch is that a final shutdown, such as at application exit or between test runs that reuse the NetClientManager.sGet() singleton, leaves those jobs in place, and the next start inherits them. I don't want to change what stopClient does, because the reconnect path probably depends on it. So I'll add a separate terminateClient that calls stopClient and then clears mStoredJobs. Callers that mean "end for good" should move to it, and I still need to check which ones those are.

The logging overloads are small conveniences. logComment and logInstructorFeedback with only a string pass an empty LogArgument array to the existing versions. A test should check two things: after terminateClient, a later addOldJobs re-adds nothing; after a plain stopClient, the stored jobs are still there.